The KSeF number field in the invoice dialog accepts text that only contains a valid KSeF number somewhere inside it, such as extra characters before or after it. The check should pass only when the whole entry is exactly one valid KSeF number, so that malformed numbers are flagged.

Right now SprawdzNrKSeF calls Regex.IsMatch on txtNrKSeF.Text with the bare pattern. The summary comment on the pattern already says it has no ^ or $ anchors, so IsMatch finds any substring match. Leading garbage, trailing characters or extra segments still clear lblError. The pattern's structure is fine; only the whole-string requirement is missing.

I'll leave the pattern constant as it is and anchor it at the call site with \A(?: … )\z. The non-capturing group matters because the pattern has alternation between the three id forms. Without the group the anchors would attach only to the first and last alternatives. I choose \z over $ because $ also matches before a trailing newline. I'll reword the comment so it no longer implies that partial matches are accepted. Tests should pin down that a bare valid number passes and that the same number with a prefix, a suffix or a trailing newline fails. Both the hyphenated and unhyphenated hex forms should still pass.